The physical operations and physical formation requests in UserAccountViewModel each carry their own copy of the same request handling. That handling awaits the client, turns cancellations and failures into reason codes, clears the busy flag, bails out when the view is stopping, and rejects replies from another backend or replies that don't match as account_payload_invalid. The copies can drift apart, and a future fix might land in one path and miss the other. Each of the two families of requests should have a single shared place for this handling, and the visible behaviour should stay the same.

Right now the operations read/start method and the operations send method each write out the same exchange. It goes try/await, then maps OperationCanceledException to account_view_closed or account_request_interrupted depending on IsStopping, and maps any other exception to account_outcome_uncertain. After that it resets physicalOperationsBusy, returns early if IsStopping, calls ApplyCurrent, and checks host against observation.RuntimeInstanceId and PhysicalOperationsValidation.Matches. If the reply has Operations it applies the snapshot and sets physicalOperationsObserved. The formation read and save do the same, with extra scope and TrainId checks. The only real differences between copies are which client call runs, the path, and the baseline snapshot.

I'll move the shared part into a private helper for operations that takes the send as a Func<Task<PhysicalOperationsResult>>, along with intent, path, host, actor and previous. The helper ends the busy state and returns the validated result, or null when the view stopped. Callers keep what differs: here, setting guidedMessage and notifying; in the send path, the success handling. Passing a delegate keeps the starting/reading choice at the call site. The alternative is passing a flag into the helper, but that would tie the helper to one caller's shape. Applying the Operations snapshot stays inside the helper, because both copies did it before any caller-specific logic. Formation gets a matching helper that takes path as a parameter instead of hard-coding ReadPath, so save can pass SavePath and shown.

Edge cases are the ones already there. A stop during the await must still clear the busy flag and must not touch state, which the null return preserves. A reply from a different RuntimeInstanceId must still be downgraded before the snapshot is applied. Tests should cover each of these: cancellation both with and without stopping, a generic exception, a host change mid-request, a mismatched reply, and confirming the busy flags drop on every exit.